Signing a package from the native host goes wrong once the signature object lives in its own signing domain. The title, prompt message and package file name are handed over as raw wide-character pointers, which probably cannot travel through the cross-domain proxy. The validation result code is also polluted by the raw chain status bits. Signing and validation should work end to end through the host entry points and return only the intended error flags.

ManagedDigitalSignatureRef is a MarshalByRefObject, so calls from Module1 reach it through a proxy. Today Init takes Char* title and msg and SignPackage takes Char* zfilename, and only inside the object are they turned into strings. Pointer arguments probably cannot be marshalled across the domain boundary, so the call fails or reads nothing useful. I'll add string overloads of Init and SignPackage that hold the real work, and keep the pointer versions as thin wrappers that build strings and forward, so any remaining pointer callers still behave. Module1 then converts with WcharToString on its side before calling through SignaturesRef, in the Init path and in both SignPackage paths. How WcharToString treats a null pointer still needs a look, because a missing title or message should not turn into a new failure.

Separately, _processValidationErrorFlag seeds errorFlags with the raw X509ChainStatusFlags value cast to int. The checks that follow, starting with UntrustedRoot, probably OR in their own codes, so the result mixes chain status bits with ours. Starting from 0 fixes this. Tests should drive Module1 the way the host does, using throwaway Mono certificate stores: one store with the private key and one with the certificate only. They should check that signing succeeds with the key, that the validity flag reaches validationRef, and that the error flags carry only the mapped bits.